Arithmetic in the soldier-building panel and several related UI and manager classes is full of redundant numeric casts, which makes formulas like slider positions and troop caps hard to read and check. The casts should be dropped so the formulas are easier to follow, while every displayed value stays the same.

In SoldierOK the slider position is set by casting both temp and AllBarracksNum to float before dividing. Only one cast is needed for float division, so I keep the cast on the divisor and drop the one on temp. That keeps the result fractional, so a half-built count still maps to 0.5, not 0. The troopMax branch casts both arguments to Mathf.Min and then casts the result to long. Without those inner casts, C# picks the overload itself. If both values are int, which I think is likely, the int overload runs and the comparison becomes exact rather than going through float. Either way the outer long cast stays.

The same cleanup goes into the related classes, such as the repair list, dock formation, buffer button and alliance manager. In each one I have to make sure a float or double operand still drives the expression, so no division quietly turns into integer division. Tests should pin down three things: temp equal to AllBarracksNum gives a slider value of 1, half that count gives 0.5, and troopMax equals the smaller of the two inputs.